The stream reader helper misbehaves at the edges. Reading text that runs to the end of the stream throws an exception instead of stopping, and the page-preloading routine leaves the stream position somewhere other than where it started. Both should end cleanly and leave the position correct.

In both read loops, each byte is fetched into next_byte and passed straight to Convert.ToByte before being added to collection. The existing break only covers the loop's own stop condition. When the underlying read reports end of stream it probably returns -1, and Convert.ToByte(-1) overflows, so a string that is not terminated before EOF becomes an exception. I break on -1 right after the existing check in both loops. That way whatever was gathered so far still goes through the code that follows the loop, and I don't add a separate error path. A test should read an unterminated string at the very end of a stream and get the partial text back with no exception.

The paging method steps Position back by backBytes and then reads them, which puts it back where it began. It then subtracts forwardBytes without having read forward, so the caller ends up forwardBytes before the starting point. The forward read it is plainly meant to do is missing. I add a ReadBytes(forwardBytes) so the final subtraction cancels it and Position is restored. A test should check that Position is unchanged after the call, including when the start is near the end and forwardBytes is clamped by Length - 1 - Position.